The T-SQL trigger filter macro ("TS_GetTriggerFilter") sits with the description macros but registers under the Filter macro type. The other filter-style macros are being moved to the Description type, so this one should be too, so that all description macros are grouped and handled consistently.

Today the GetTriggerFilter constructor passes "TS_GetTriggerFilter", VEMacroType.Filter, an item-type array holding only VEItemType.Sql2000Trigger, and null to the base class. It then sets Priority to 120 and registers its parameter object. The sibling filter macros, Plsql_GetStoredProcFilter and PB_GetDWFilter, are moving to VEMacroType.Description along with several other description macros. This one is the T-SQL counterpart, so leaving it on Filter would put it in a different category from the rest. I only change the macro type argument. The name, the Sql2000Trigger target, the trailing null, the priority and the parameter registration all stay the same, so saved settings keyed on the name and the parameter read-back should keep working.

The Common.Group import looks unused here, and the same import is being dropped elsewhere. I remove it, and the build should confirm nothing depended on it. Whatever consumes the macro type, such as menu grouping or dispatch, probably still needs a look to make sure a Description macro that carries parameters behaves as it did before. A test should construct GetTriggerFilter and check that its type is Description, its name and its single Sql2000Trigger item type are unchanged, and Priority is still 120.